The colour table resource loader currently only implements loading. The resource base class now also expects a save implementation, so the colour table loader needs one. Colour tables are never written by the program, so an attempt to save one should fail clearly rather than silently.

The colour table loader overrides only LoadResourceImpl, which delegates to ColorTableResource.LoadResource. The base class it derives from probably now declares an abstract SaveResourceImpl taking an IResourceDescriptor, an IResourceLibrary and a ResourceManagerDS.LibrariesRow. That would leave this class incomplete until it supplies an override. Nothing in the program writes a colour table file, so there is no save format to implement. I don't want a no-op either, because a caller who believes a save succeeded would lose data without knowing. Throwing NotSupportedException with the message "Color tables are read-only." makes the contract explicit, and a doc comment records why.

The override needs System for the exception type and Rig.Interop.Resources.ResourceDS for the LibrariesRow type. Other resource loaders deriving from the same base probably need their own overrides, and that still needs a look. A test should check that loading is unchanged and that calling save throws NotSupportedException.